Today, blocking a specific room for a group whose guests arrive today leaves that room's status as vacant clean (VC) on the room board. Cancelling the group, or removing a single blocked room, leaves the room status untouched. The front desk therefore cannot see which rooms are held. Group blocking should mark today's held vacant rooms as reserved (BLO), and releasing a block should return the room to VC when nothing else holds it today.

In the group code, saving blocked rooms writes mBlockedRooms to "blockedrooms" and accepts the changes, and nothing touches rooms.status. Cancelling a group deletes the booking-status blockedrooms rows for that registrationgroupid. Unblocking one room deletes its blockedrooms row by id after bumping numberofpending. None of these paths syncs the room's status. The reservation side is getting the same fix through internal static helpers on Reserve. HoldRoomsArrivingToday matches on reservationformid or registrationgroupid, so I can pass the group id straight in. ReleaseRoom and ReleaseRooms turn a BLO room back to VC only when no other booking-status block arrives on or before today. Reusing these helpers keeps a single definition of "held today" and avoids a second copy of the SQL in Group.

Order matters on release. I have to read the room numbers before deleting the rows, because afterwards nothing is left to query. For the group cancel I fill a DataTable with the same where clause the delete uses. For the single unblock I take a Scalar of roomno by id and guard against null in case the row is already gone. The release must run after the delete, or the not-exists check would still see the row being removed. The hold runs after AcceptChanges so the rows are already persisted. Tests should pin down that a today-arriving group room becomes BLO while others stay VC, that cancel and unblock restore VC, and that a room still held by another booking today stays BLO.